The shared static-data class that holds cached portal settings, currency and language ids is still referenced under its old STP name throughout the business layer, the admin area, payment and supplier integrations. That class is moving to the project's new naming, and every caller has to follow or the solution stops building. In this file, the checks that decide whether the flight, hotel or insurance booking limits are reached must read the same cached portal settings under the new name and behave exactly as they do now.

Each limit check in this file reads ST_PORTAL_SETTINGS[0] from STPStaticData twice. The first read tests whether the limit (Air_NoOfBookings_Allowed, Hotel_NoOfBookings_Allowed or Ins_NoOfPolicies_Allowed) is null; a null limit means no cap. The second read stores that limit in Max_Allowed. Then the code counts successful BookMaster rows of type "Flight", "Hotel" or "Insurance" and compares the two. For hotel the method returns Max_Allowed <= No_Of_Bookings, so a maximum of 50 with 50 successful bookings already counts as reached. Nothing about this logic is wrong. The only problem is the name of the class it reads from.

The static-data class is now OBVATOStaticData, so I point every STPStaticData reference in the three methods at it. I keep ST_PORTAL_SETTINGS and the field names exactly as they are. I am not adding a shim or alias that keeps the old name alive. The other callers are being moved to OBVATOStaticData directly: the payment provider fallback, the IP-block check, the BCC email copy, the insurance currency and B2C customer, the admin settings save that refreshes the cache, and the PIAHITIT request builder. An alias would leave two names for one cache. The STPEntities context is a separate type, so it stays as it is here.

Behaviour must stay exactly the same, including the existing assumption that the settings list has at least one entry. An empty list still makes [0] throw, as before. The admin save reassigns ST_PORTAL_SETTINGS on the renamed class, so these checks should pick up new limits after a save, provided they read the same property. The methods also still count bookings across all agencies and corporates.

Other files that still say STPStaticData, such as views or helpers, will probably fail to compile and need the same update. I should search the whole solution, including fully qualified forms like TalviNex.STPStaticData. A test should seed the portal settings and pin down three things: a null limit returns false, the hotel case returns true when the count equals the maximum, and the insurance case returns true when the count is above the maximum.